The dialog typewriter loop in UIModule reads inline tags such as <d:0.1>, <rd> and <p:1.2>, but the variables that track them are named as if every tag were a pause. The code keeps the tag's start index in pauseStart and the parsed text in pauseKey, yet these tags change the letter delay, reset defaults, or change voice pitch. This misleads anyone reading or extending the dialog markup. Please rename them so they describe any inline tag. The fix should be a pure rename: how tags are parsed and how dialog is typed out must not change.

The coroutine types the dialog one character at a time. When it meets '<' it stores the index in pauseStart. When it meets '>' while pauseStart is not -1, it takes the substring from that index, lowercases it with ToLowerInvariant, and strips the angle brackets to get pauseKey. It then branches on the prefix. "d:" sets delay using InvariantCulture. "rd" restores delay to 0.05f and voiceSource.pitch to option.pitch. "p:" sets the pitch. After that it resets pauseStart to -1. Characters are appended to dialogText only while pauseStart is -1. The logic is sound. The problem is the naming: only "d:" and "rd" relate to timing, and "p:" sets pitch, not pause. The names were probably kept after the tag set grew.

I'll rename pauseStart to tagStart and pauseKey to tagKey, since those describe what the variables hold. I considered a bigger restructure, such as a lookup table of tag handlers. That would change behaviour surface for what should be a readability fix, so I'll leave it for later. The sentinel value -1, the comparisons, the string literals, the parsing calls and the default delay of 0.05f all stay exactly as they are. These are locals, so nothing outside the method depends on the names. I'll still run a project search for leftover references in comments or nearby code.

Because behaviour must be identical, a test should feed text such as "a<d:0.2>b<p:1.5>c<rd>d". It should check that dialogText ends up as "abcd" with no tag characters. It should also check that delay and pitch change at each point and are restored after <rd>.